The simulator start should run the exercise that the Configuration_Exercise setting names, or the product's first template if the setting is absent, with that template's parameters and infractions. Tests that inject their own SCENARIO definition, such as the traffic tests, must still get it.

At the moment, the traffic test hook appends a SCENARIO ParamDefinition to OriginalSimParametersDB.Params. The definition carries the test's HasTraffic, HasTrafficLanes and HasCrossingEntities values. The hook then calls ValidateParameters with SCENARIO=Town. Today the start scene gives the context an empty ExerciseConfiguration when none is set. Once the start picks a real template and validates its parameters, the shared configuration probably already holds a SCENARIO definition. If the lookup by id takes the first match, the appended test definition is shadowed, and the traffic flags under test are silently ignored.

I'll insert the test definition at index 0 so it comes before any loaded one. I still need to confirm how duplicate ids are resolved. Removing the existing definition would change shared configuration that other tests may rely on, so I'd rather not. The same change applies to HudDashboardTests, InstructorProxyTests, PhysicEnvironmentTests and HotKeyTests. The tests should pin down that the services read the injected values, for example the traffic service following hasTraffic.